Before a pattern test in the string-set editor, or before a run, the pattern list is not checked at all. Every rule is accepted: an empty search string, a malformed binary hex entry, a single-line wildcard that spans three or more lines, or an unchecked row. Faults then show up later, or the run quietly does the wrong thing. I want the check to stop on such faults and name the first faulty row of the list with its message. It should also put the cursor in the right box. An unchecked row may still be tried from the editor, but never run.

Right now mdlTssEngine_VerificationStringPatternList12 does nothing and returns True. Whatever rules mdlTssEngine_SetStringPatternList has just built go straight on to the test or the run. The message, focus and row outputs are never set. So the caller, probably frm2StringSet.PatternTestAndSet, which the tests call, has nothing to report. The job is to fill this function in against the arrays the builder leaves behind. The text rules have their Index, Type, Search, SearchOpt, Subst and SubstOpt arrays. The binary rules have their own Index and Search arrays, plus a result array of per-rule error texts, which the caller passes in.

The awkward part is order. Text rules and binary rules live in separate arrays, and each Index array holds the 1-based list row. Stepping through text rules then binary rules is not list order. So I won't return on the first error. I'll walk one combined index over both sets, find each entry's list row, and keep the fault with the smallest row. That also fixes the message and focus. Merging and sorting the two index arrays first would do the same, but it costs extra structure for nothing, since the lists are short. The function returns True only when no fault was recorded, that is when intRow stays 0.

Here are the rules per entry, in priority order. The first is an unchecked row while frm2StringSet is not visible. That gives TRstr_Error01 with no text box to focus, since the check box is the culprit. Such a row only reaches the check for a one-row range. The editor's own test runs with the form shown and may use it, but the run screen hides the editor first. For a binary rule, a non-empty result text is the message. If that text mentions 『置換する文字列』, focus goes to TextBoxSubst instead of TextBoxSearch. If the result is empty, an empty search gives TRstr_Error03. For a text rule, an empty search is TRstr_Error02, except for 特殊変換, which needs none. A ﾜｲﾙﾄﾞｶｰﾄﾞ rule with [WC単一行] fails with TRstr_Error04 when its search has three or more lines. For that count I normalise CrLf and Cr to Lf and count the pieces, so two lines still pass. A ﾜｲﾙﾄﾞｶｰﾄﾞ or 正規表現 rule gets TRstr_Error05, focused on TextBoxSubst, when its substitution has no "$" but its substitution options hold ⇒, [CrLf], [Cr] or [Lf].

Edge cases matter here. The result array can be Nothing when there are no binary rules. That is fine only because the binary part of the loop then has zero length, so the array is never indexed. intRow must be reset to 0 at entry, since it is ByRef and the caller may pass a stale value. Row numbers index ListViewPattern.Items with minus one.

Outside this function, the caller probably prefixes "パターンリストの行：N　" to the message, focuses the object and skips the message box when asked. I still need to look at how PatternTestAndSet and the run screen use the outputs. The binary result strings must come from the builder already worded, such as "『検索する文字列』の 2 番目が2桁ではありません。".

Tests should pin a valid list of every rule type, including an unchecked row, passing in the editor. Each fault should map to its row and message. Error05 should focus TextBoxSubst. A binary fault on row 2 should win over a text fault on row 3, which checks the lowest-row rule across the two arrays. The same unchecked row should pass while the editor is shown and fail with TRstr_Error01 once it is hidden.